Callers cannot use the table plan data for a room. GetTiplanData fetches the table plan entries, labels and bitmaps, but then throws them away and returns nothing. A caller such as a program listing the plan of room 1 needs the three tables handed back so it can iterate over them.

Right now GetTiplanData(int Raumnummer) calls GetTischplanDaten, GetTischplanLabel and GetTischplanBitmap and stores the results in locals. It is void, so the data is lost once the method returns. The catch for BtLib.Exception reads the message and BtrieveStatus into locals and does nothing with them. The fix is to change the return type to DataTable[] and return the three tables in that fixed order: plan data, labels, bitmaps. I could add out parameters or a dedicated result type, but an array fits a caller that just loops over every table and prints its rows.

The catch path still needs a value. I'll return null after the try/catch. That means a foreach over the result would throw when Btrieve fails, so callers should check for null. Other callers of this method probably ignore the return value, so they should compile unchanged, but it's worth a quick look. A test should pin down the order and the count of three for a room that exists.